Several locals in the ADSL PVC view model have names that say nothing about what they hold. A boolean validity flag is called lWrapper, an array of property names is called lController, and the copy returned by MakeEditableCopy and the NextCommandCanExecute result reuse lWrapper as well. Readers have to work out from context what each one means. Rename these locals after what they actually hold, with no change in behaviour.

Right now IsFirstPageValid walks an array called lController that lists "ServiceType", "Vpi", "Vci", "MultiplexType" and "EncapsulationType". For each name it calls OnValidateProperty and clears a boolean called lWrapper on the first non-empty message. MakeEditableCopy builds a new PvcViewModel around the copied PvcConfiguration and holds it in another lWrapper. NextCommandCanExecute computes whether Next is allowed (first page visible, encapsulation not Rfc1483, first page valid) and stores that in yet another lWrapper. The same name meaning three unrelated things is the whole problem. Nothing here wraps anything and nothing controls anything, so the names mislead.

I'll rename them to lFirstPagePropertyNames, lIsValid, lEditableCopyViewModel and lCanExecute. I'll keep the existing style: the l prefix, parenthesised returns, explicit string[] versus var. That keeps the change purely about naming. I could inline the expressions and drop the locals, but that is more than a rename, so I'll leave the structure alone. Every change is to a local's name, so callers and bindings are unaffected. Similar vague names in the port-forwarding rule view model and a stale comment in the other ADSL view model probably deserve the same treatment in the same pass. The existing tests for first-page validation and the Next command should pass unchanged, because behaviour does not change. If such tests are missing, I'd want one that pins down that Next stays disabled for Rfc1483.